Some local names in the sign code do not match what they hold, and that slows down review. In `Text`, a temporary variable is built only so it can be returned. In `MakeFreeform`, the list that `Elements` returns is called `rich`, which has no meaning there. A few other files have similar unclear names. I want these tidied up so the code reads plainly. Behaviour, layout results and the exception that `MakeFreeform` throws must stay exactly as they are.

Today `Text` builds a `SignElement` with the given kind, text, position, width, size, align and style. Its height is `(int)Math.Ceiling((144+110*(lineCount-1))*size)`, and null text becomes an empty string. It stores the result in a local `e` and then returns `e` with no other use. `MakeFreeform` returns early if the layout is already "Freeform". Otherwise it collects errors from `Elements(s,errors)`. If there are any, it throws `InvalidOperationException` with the errors joined by newlines. If not, it replaces `SignElements` with the result and sets `Layout` last. The local that holds that result is named `rich`, and nothing in the method explains the name.

I'll make `Text` return the object initializer directly and rename `rich` to `elements`, matching the method that produces it. I'm keeping the one-line style of these helpers instead of reformatting them. That keeps the change small and in line with the neighbouring `Symbol`, `Arrow` and `Panel`, which already return their initializer directly. The doc comments still hold unchanged: the height example (ceil(254*.75)=191) and the rule that Layout is set last so a throw leaves the sign unchanged.

The same pass touches other files. In the polygon fill, the row variable `Y` becomes `y`. In glyph measuring, `ink` becomes `inkEdge`, since it holds the furthest ink edge. In the kink component, `definition` becomes `definitionId`, since it stores the id. Every use of each name must change together, or the code won't compile. No test needs new behaviour. The existing checks should still pass unchanged: two lines at .75 give height 191, null text gives an empty string, and a failing `MakeFreeform` leaves `Layout` and `SignElements` untouched.